The story game tests cover items, storages, shops and recipes, but nothing checks the in-app store. A locked door whose key the player lacks can offer to buy it, and that offer leads to the store. Nobody confirms that the store lists its goods with the right titles and prices. Nobody confirms that a real-money item grants nothing inside a test run. Nobody confirms that a kit costing skill points is refused when the player is short and, once bought, charges the points and delivers its contents. Without these checks, a regression in this purchase path would go unnoticed.

The items tests play from a new story game and drive the interface through Run, Tap and Shown. They already cover pickups, storages, shops and learning a recipe from a blueprint. The class constants name the item IDs those tests use. Pistol ammo and cooked meat are not among them, and I need both to check what the store hands over. I'll add PistolAmmo as 103 and CookedMeat as 303, next to the existing IDs.

The store is reached through a world interaction rather than a HUD button. I'll place a "Props/Door" prefab and set its ObjectInteractionTrigger's ActualItemID to PistolAmmo. The player doesn't carry that item, so the door stays locked, and OfferPurchase makes its box offer to buy. Then I tap the shown "Open" button and accept the message box with its right button. Both new tests start from that same state, so a small static helper keeps the path in one place. Setting the trigger fields directly is simpler than finding a door in the map whose key happens to be missing.

The first test reads the screen dump. The first entry should be titled "10 skill points" and its button should read "Buy for $0.99". The second entry should be the "Starter kit". After clicking that first button and confirming, the skill points should still be 0, and the first good in GameLauncher.SoomlaStoreAssets should still have a balance of 0. I am not checking how the purchase is processed, only that a test run gains nothing from it.

The second test covers the kit. With no skill points, clicking the kit should show "Not enough skill points.", which I close with the left button. Then I set GlobalPlayerData.S.SkillPoints to 7, buy and confirm. Afterwards 2 points should remain, and the inventory should hold 3 cooked meat and 20 pistol ammo. Those figures are what I expect the kit to give, and its price should be 5 points. The case where the player is short matters as much as the purchase itself, because the refusal must happen before anything is charged or granted.

GlobalPlayerData.S is global state and probably outlives a single test. So I read the remaining points into a local first and reset them to 0 before the assertions on the purchase run. That way a failing assertion can't leave skill points behind for the next test. It also keeps the first test's starting count of 0 valid whichever order the tests run in. The message box buttons and item prefab paths rely on names the screen dump already exposes.